The forgot-password screen checks the entered code against one it expects in the server's reply. The server no longer sends that code; it checks the code when the password is reset. Users must still reach the new-password step. A wrong code should bring them back to code entry with an alert. A failed request should show a retry message instead of failing silently.

Today the OTP step calls Helpers.CryptoEngine.Decrypt on forgotPasswordResponse.OTP and compares the result with ForgotPasswordModel.OTP.Name. Only on a match does it open the password-change stack. Since the server never fills that field, the comparison cannot succeed. When the reset call later returns an invalid result, the code only shows an alert and leaves the user on the password-change stack with nothing to correct. In the earlier catch block, an exception is logged and IsBusy is cleared, but the user gets no message.

The server owns the check, so I won't rebuild a local comparison. The OTP step moves on whenever the field is not empty, and the reset request sends the code along with ResetOtpId. If the result is not valid, I keep the alert and switch back to the OTP stack: IsOTPStack becomes true and the password-change, success and email stacks become false. That lets the user fix the code and try again. In the catch block I set ErrorMessage to Common.Utility.TryAfterSomeTime.

The account test should pin down this sequence. Type a wrong code and move on to the password fields. Tapping "Reset Password" shows "The reset code is incorrect" and returns to "Validate OTP", and the old password still works. Then enter the right code and the reset succeeds.